White noise switched on by a cutscene does not come back when a save is loaded. After Continue from the title, the stage starts with a clean screen even though the save was made with the static showing. The restored stage should show the same screen effect the player saved with.

StartStage currently plays the status-changeable sound effect and then enables all fixed cameras. It never touches ScreenEffect, so the white-noise state seems to live only in memory for the session. A cutscene row can turn the noise on, but a stage entered through Continue or Load begins with whatever the ScreenEffect default is. The save probably already holds the flag, which GameProgressManager exposes through GetWhiteNoiseEffectEnabled. What is missing is pushing that value back onto the screen when a stage starts.

I set SingletonMonoBehaviour<ScreenEffect>.Instance.IsWhiteNoiseEffectEnabled from GameProgressManager.Instance.GetWhiteNoiseEffectEnabled() in StartStage, just before the cameras turn on. I put it there rather than in Initialize because StartStage is where play actually begins, so the title menu stays clean until then. It also assigns the value every time, not only when it is true, so a save without noise clears any leftover static. The header comment should mention this.

The test should show three things. A cutscene row makes noise appear. Saving at a save point keeps it. After a restart, the title menu shows no noise, and accepting Continue brings the noise back.